A custom report whose SQL has a required @parameter (for example @FILIAL#INT) cannot be saved from the report edit screen, because a parameter with no value makes the save fail. Saving should always work. The parameter value should only be asked for and checked when the report is run.

Right now the save handler on the report edit screen copies Nome and ComandoSql into selObj. It then calls CustomReportBLL.isValidFilter on the filters it gets from listFilterByQuery, and only after that calls saveTransaction. When the filters are first parsed from the query they have no values, so any required parameter makes isValidFilter throw, and the save never happens. That check belongs to the run step. At run time the user fills in the values and listCustom takes the filters, so validation should live there.

I'll drop the check from the save path. I won't loosen isValidFilter itself, because it should still throw ExceptionFP at run time when a value is missing. A brand-new report may have an empty Report byte array, so on save I'll give it a blank XtraReport layout when Report.Length is zero.

The test should save a report that has a required parameter and then load it back through listAll. It should check that isValidFilter still throws on the unfilled filters. Then it should set the value and confirm that listCustom returns the single Nome column.